When a piece is removed from the grid, either by its prefab or by its placement timestamp, its cells go back to empty, but the cells still keep the old piece's timestamp. A later piece placed in those cells without a UID can then be cleared by mistake when the old timestamp, or a null one, is removed again. Removing a piece should fully release its cells so later pieces are not affected.

Right now, removePlacedPuzzle walks _ObjectsOnGridArray and calls SetTargetCell(i, j, GridState.Empty) on each matching cell. Its companion, the removal by placedTime, clears every non-Locked cell whose ObjectTimeStampOnGridArray entry equals placedTime. Neither one touches ObjectTimeStampOnGridArray, so an emptied cell still holds the removed piece's timestamp. Equality is used for matching, and a null placedTime matches any cell without a UID. That means a stale timestamp, or a later piece put into the cell with no UID, can cause a cell to be emptied by a removal that was meant for a different piece. The fix is to set ObjectTimeStampOnGridArray[i, j] to null wherever a cell is emptied, in both removal paths. I'm leaving _ObjectsOnGridArray as it is and updating the comments to match.

Nulling the timestamp is the smallest consistent change. It makes "empty" mean no state and no owner. Locked cells are skipped, as before, so they keep both their state and their timestamp. One side effect is that a cleared cell now has a null timestamp, and a later removal with a null placedTime will match it. Since the cell is already empty, that does nothing harmful, but I should check that any placement code writes a timestamp whenever a piece has a UID. A test should place a piece, remove it by timestamp, place a second piece in the same cells, and check that removing the first timestamp again leaves the second piece in place. It should also check that removePlacedPuzzle nulls the timestamps.